Tidy the photo-picking and byte-array-to-image code in this form. Right now it creates temporaries that are assigned and then used only once, which adds noise. The goal is simpler code with exactly the same behaviour, in line with the sibling forms being cleaned the same way.

The photo picker handler opens an OpenFileDialog with an image filter. It declares an empty string sFile up front, copies FileName into it when the dialog returns OK, and then sets pbZhaoPian.ImageLocation from it. The variable is never read anywhere else. In the same way, ByteArrayToImage wraps the bytes in a MemoryStream, stores Image.FromStream in returnImage, and immediately returns it. Neither temporary carries any meaning, so I can use the dialog's FileName and the FromStream result directly.

I will leave the MemoryStream undisposed. The sibling form notes that GDI+ needs the source stream for as long as the Image lives, so wrapping it in a using block would be a behaviour change, not a cleanup. The cancel path keeps its current behaviour: ImageLocation stays untouched. Other forms get the same treatment. No new tests are needed beyond checking that picking a photo still shows it and that stored bytes still load back into an Image.